The update checker's code carries confusing local names around its subscription and license checks. In one switch case a bool is named with a misspelling ("Chcek") that reads almost like the nearby bCheck. In another method the same argument is named ret2, which says nothing about its purpose. Elsewhere a string, VInstallerFM, is set while parsing the client version and used only once, right after. I want these names to say what the values mean and the dead temporary gone, so readers stop misreading the checks. Behaviour must not change.

Two call sites pass a local bool as the second argument to ecCubeApi.checkOptSubscription, and one also passes it to checkLicnese. In the switch over cases 1 and 2 it is called Chcek. It sits right next to bCheck, which holds the outcome, so the two are easy to confuse. In the later method it is ret2. That suggests a return value, but it is only an input initialised to false. From how the API is used, the parameter probably controls logout behaviour, so I'll name it logout in both places. The names then match, and a reader can tell the input from the result in bCheck. I'll confirm the parameter name in the BelratiaEcCubeApi signature before settling on the word.

In the version-parsing block, VInstallerFM is declared empty and, when part has at least two elements, set to part[1] and fed straight into Int32.Parse for ClientMinor. If nothing else in that method reads it, it is dead weight. Parsing part[1] directly keeps the same condition and the same exception path on bad input. I'll check that no later code in the method refers to VInstallerFM before deleting it. I don't want to add a named constant or wrap the parsing differently, because that goes beyond a rename.

Related files get matching tidy-ups: comments are reworded, and one product-type check uses an enum value instead of the literal 2. This file only needs renames and the removal. Nothing observable changes, since the arguments are still false and the parsed minor version is the same. It is enough that the project compiles and that the existing version comparison still parses strings with one, two and three dot-separated parts the same way.